The payment screen fails badly when something goes wrong. An exception while the page prepares causes the app to crash. When the server returns an unexpected answer, such as a payment status other than the expected ones, a failed sign-in or a refused code resend, the "Please wait..." spinner stays on screen and the user is stuck. The payment log also records the wrong payment API and delivery fee. Invoices and status checks ignore merchant details supplied for the policy. Payments should use the correct values, and every failure should clear the spinner and show the usual error popup.

The view model has several paths where a failure leaves the user with nothing to act on. The first catch block logs the exception and then rethrows it. In an async command that typically takes the app down, or at best leaves the loading dialog up. Elsewhere, branches check for a successful response but have no else. The sign-in step before verification only hides the loading dialog and pushes VerificationPage when the result is good. The resend-code handler only hides the dialog, shows the toast and restarts CountDown on success. The status switch has a bare default that does nothing. Each of these leaves UserDialogs' loading overlay on screen for good.

For all of these I'll use the same remedy the rest of the app is moving to. I'll call UserDialogs.Instance.HideLoading and then PopoutHelper.Instance.ErrorPopup. In the first catch block I'll replace the rethrow with that pair. The sign-in check and the resend check each get an else branch. The resend else must also set CanRequestCode back to true. Otherwise the user can't ask for another code, because the countdown that would normally re-enable it never starts. The default case in the status switch only needs HideLoading. An unconfirmed or pending result is not necessarily an error, so I'd rather not raise a popup for it. The loading dialog simply has to go away.

The payment log has a real logic bug. paymentApiId is set to PaymentApi only when PaymentApi equals string.Empty, so it records an empty string exactly when there's nothing to record and ignores a real value. DeliveryFee does the same thing. When the field is empty, the code tries Convert.ToDecimal on the empty string, which throws a FormatException. When the field has a value, it uses the global instead. Flipping both comparisons to != gives the intended behaviour: use the page's value when there is one, otherwise fall back to Global.Instance. One edge case stays: a null PaymentApi or DeliveryFee is not equal to string.Empty, so it would be taken as "present". That is probably harmless for the fee, since Convert.ToDecimal of a null string gives zero, but it is worth a look at where those properties get set.

For the merchant credentials, the invoice and the status check both currently send the hard-coded emailOrMobileNumber and merchantKey fields. I'll prefer MerchantEmail and MerchantKey when they're non-null and fall back to the fields otherwise, using ??. Someone could suggest changing the fields themselves, but the fallback keeps pages that have no policy-specific merchant working as before. The invoice and the status confirmation must use the same pair, or the confirmation could be checked against a different merchant from the one that issued the token. That's why I'll change both places together.

Other view models need the same treatment. The long sign-up/login chain needs else branches at each level, and its resend handler needs to reset CanRequestCode. A refresh handler needs to show the popup from its catch block. The invoice-creation web view model needs a try/catch around CreateInvoice. The sign-up flow needs an alert when automatic login fails. The merchant values in the integration test fixture also need updating.

A test should check four things. A logged payment carries the page's PaymentApi and DeliveryFee when they're set, and the global ones when they're empty. An empty DeliveryFee no longer throws. The invoice and status requests carry MerchantEmail and MerchantKey when provided, and the defaults otherwise. A failed resend leaves CanRequestCode true with no loading dialog showing.